The size computed for a file's tile headers plus survey header comes out too small. It counts fewer bytes per header than Commit and Load actually step per record. Buffers or offsets based on that size then disagree with what gets written and read. The size should match the real on-disk stride.

GetSize walks the TileHeader array and adds TileHeader.TileHeaderLength for each non-null entry, then adds SurveyHeader.SurveyHeaderLength once. The doc comment on it already admits the mismatch: it counts 16 bytes per header, while Commit and Load step 20 bytes per record. The extra 4 bytes per record are probably a length or marker field that the record layout carries but the length constants leave out. I'll add 4 to each tile header and also to the survey header. I'm assuming the survey record has the same 4-byte overhead, which I should confirm against Commit and Load. I could change the constants themselves, but other code probably uses them as payload lengths, so I'll keep the fix local to GetSize and update the comment to say the stride now matches.

Null entries still contribute nothing, so sparse arrays keep working. A test should build a small header array that includes a null entry, commit it, and check that GetSize equals the number of bytes Commit writes and Load consumes. I also need to check whether any caller compensated for the old undercount, because that would now double-count.